The bridge's instance endpoints accept settings payloads that are not JSON objects, such as an array like [1]. This holds when creating an instance, when updating one, and when replacing its settings directly. Such input should be rejected with 400 Bad Request, so that malformed settings never reach a plug-in or get stored.

Settings can reach an instance three ways: POST to /app/instances, PUT to /app/instances/{id} with a Settings field, and PUT to /app/instances/{id}/settings with a raw JSON body. Plug-ins such as PGDG.PostgreSql expect an object like { ConnectionString = ... }. An array or scalar is probably carried through as a JsonElement and only fails later, or gets persisted. I want one check that the settings value's kind is Object, applied on all three paths, and not something each plug-in has to handle. A shared helper covers all three endpoints, so no path is missed.

The test should post an array for each endpoint and assert BadRequest every time. For the two PUT cases it needs a real instance, created disabled so no job starts. It should then assert the instance can still be deleted, which confirms the rejected updates left it intact and cleans up the fixture. Whether a missing or null Settings on update should count as "unchanged" still needs a look, and this test does not cover that case.